The binary viewer code still calls the old UI helper class for its alerts, warnings and button disabling. It also uses outdated names for image features and overall-result values: COLUMNS/ROWS and OVERALL_TEST_SUCCESS/OVERALL_ISSUE_NONE. Other windows in the app use their own differing spellings of the same result values. These are out of step with the shared library the application now builds against.

The binary viewer should use the library's current UI helpers and enum names, matching the other windows. The save, cancel, report and issue-navigation behaviour must stay the same.

In this file the field-save handler reports problems through UiOps: no field selected, an empty field, a successful save, and any exception. The cancel path disables Btn_Editor_Binary_Stop through UiOps as well. The report export passes lambdas that forward to UiOps.AlertUser and UiOps.WarnUser. The image display reads the size with eImageFeature.COLUMNS and eImageFeature.ROWS. The issue predicate counts a node as an issue when its OverallResult is neither OVERALL_TEST_SUCCESS nor OVERALL_ISSUE_NONE.

The same migration is underway across the other MainWindow partials, and there the result names are a mix: OverallResultPass, OverallResultSkipped and NotTested. This looks like a library whose UI helpers now live under Library.UI and whose enums use short names such as Pass, Fail, None, Width and Height. The old names will probably stop resolving, so this file has to move too.

I considered keeping a thin UiOps class that forwards to Library.UI. That would shrink the edit but keep two ways of doing one thing. The rest of the codebase is going straight to Library.UI, including the spot that used the fully qualified UIHelpers.UiOps.QueryUser. So I rewrite each call site directly, including the report-export lambdas. The titles and message strings stay exactly as they are. The save flow is unchanged: the early returns for a null field or empty data, the WriteAllBytes call, and the catch that turns every failure into a warning instead of letting it reach the dispatcher. The Stop button is still disabled immediately on cancel.

The enum mapping is the part that needs care. COLUMNS to Width and ROWS to Height keeps the width and height assignments the same way round, so the background image creation gets the same dimensions. For results, OVERALL_TEST_SUCCESS becomes Pass and OVERALL_ISSUE_NONE becomes None. The XML side maps both Skipped and NotTested onto None, so the library probably folds "nothing to report" states into a single None. I still need to check the library's eOverallResult definition. If it keeps a separate skipped or not-tested member, the binary predicate would start treating such nodes as issues during navigation, and that would be a behaviour change I don't want. The same check applies to the XML line-marking code, where Fail still wins over an existing entry in issueLines.

The whole project has to build with no remaining references to UiOps or the old enum spellings, so I'll search the solution for any stragglers. A test should check that Viewer_Binary's issue predicate returns false for Pass and None and true for Fail. It should also check that the displayed image uses Width for columns and Height for rows. Finally, the save path should still show an alert rather than throwing when the data is null or empty, and a warning when the write fails.